When a checker's approval of a deposit-instalment ledger group is refused, the caller is still told it succeeded ("-1") and the transaction is committed. This covers approval by the maker (P007), approval of a rejected group (V040) and approval of a group with nothing pending (P014). A refusal should answer "0" with its message, post nothing and leave the account unchanged.

After FnApproveTXN returns, code "1" posts the ledger, "2" sets strMsgID to P014 and forces the reply to "-1", and "3", "4" and "5" map to P007, V040 and P008. The final test then treats every code except "0" as success: it rewrites it to "-1", sets strTxnFlg to "N" and calls FuncCommitTransaction. So a refusal keeps its message but reports success and commits whatever the approval call touched. I need to flip the rule. Only "-1" commits, and every other value takes the existing rollback path, which answers "0" and resets a zero InsGrpID to 1. The "1" branch probably leaves "-1" on a successful post, but I still need to check that. P014 must now set "0" rather than "-1". Listing the refusal codes one by one in the final test would miss any code added later, so I am not doing that. The comments at both places need to say that refusals roll back.

A test should drive the three refusals against one pending closure: maker approval, approval after a checker reject, and approval of an unknown InsGrpID. Each must answer "0" with P007, V040 and P014 respectively, and the account must still read 100000.00 and status O.